In the vehicle-selection screen, the code that lights the star rows for a selected tank card uses one local counter for all five stats: damage, armour, speed, handling and ammo load. That counter is named as if it were a damage timer (int_杀伤计时). It is neither a timer nor only about damage, so anyone reading the star-display logic is misled. The counter should be renamed so the name says what it holds, the number of stars still to light for the current stat. Behaviour must stay exactly the same.

Right now the card-selection method reads five stats from the selected card: int_杀伤, int_装甲, int_速度, int_操控 and int_载弹. For each one it loads the value into a local int and walks the matching transform array: trans_杀伤星_sz, trans_装甲星_sz, trans_速度星_sz, trans_操控星_sz, trans_载弹星_sz. Each star's gameObject is set active while the counter is above zero and inactive otherwise. The counter is decremented after each star. The local is declared once and reused for all five loops, and its name, int_杀伤计时, reads as "damage timer". That was probably fine when only the damage row existed. Now it is wrong in two ways: it counts stars, not time, and it serves every stat.

The fix is a plain rename to int_剩余星数, "remaining stars". That describes its role in every loop. The same kind of cleanup is going on in nearby scripts, where misleading local names are being replaced: the projectile position, the missile's target angle and the touch-pad direction code. So I keep this to naming and nothing more. I could pull the five copies into a helper that takes a count and a transform array, since the code plainly invites it. But that is a structural change, and I want this one to be trivially reviewable with no chance of altering behaviour. I could also use five separate locals, one per stat. That adds noise without adding clarity, because the single counter is reset from the card before each loop anyway.

I need to catch every occurrence. Each loop has three uses: the assignment from the card, the comparison against zero, and the decrement. The first use is the declaration itself. If any one is missed the file fails to compile, or, worse, references a leftover name. The comparison stays `> 0`, and the decrement still comes after the active check, so the count of lit stars per row still equals the stat value, capped by the array length. A stat of zero or below still hides the whole row. A stat larger than the array still lights all of them. I am also leaving alone the deprecated `gameObject.active` usage and the rest of the method, including the assignments to Quan_Ju.enum_所选坦克 and ZJM_Guan_Li_Qi.this_主界面管理器.xck_被选车卡 and the later loop over xck_选车卡_sz.

The variable is method-local, so there are no other files, serialized fields or inspector bindings to update. A search for the old identifier should still be done to be sure it is gone.

For testing, the real check is that the screen looks the same as before. Selecting cards with different stat values, including a zero and one at or above the star count, should light exactly the same stars in each of the five rows as it did before the rename.